This storage-layout class has piled up small readability problems that make it harder to maintain than it should be. The code that reads .refs files divides the stream length by a bare 4, even though there is already a named constant for the entry width, and a comment warns that the two must be kept in step by hand. Several methods store a result in a temporary only to return it on the next line. The attachment-name fallback also uses opaque variable names. I want these cleaned up with no change in behaviour, so that future edits to the .refs format or the attachment naming are less error-prone.

Right now the class declares `sizeOfInt32 = 4` and documents it as the byte width of each .refs entry. The two places that read .refs files do not use it. Both the bucket-building reader and the one that fills `refnums` compute the entry count as `(int)refsStreamGet.BaseStream.Length/4`. The doc comment on the constant says these must stay equal. That is a maintenance trap: if someone changes one and not the other, the readers either stop early or read past what `ReadInt32` can give. The obvious fix is to divide by `sizeOfInt32` in both readers and cut the comment down to say the readers divide the stream length by it.

One cast detail needs checking. The expression divides `(int)Length` by the constant, and both sides are int. Swapping the literal 4 for a const int equal to 4 keeps it an integer division, so the existing note about dropping a trailing partial entry still holds: 10 bytes still give 2 entries. The cast applies before the division in both forms, so nothing about overflow changes either.

The rest is tidying with no behaviour change. The method that builds a path from `parent` and `digit1string` stores the result in `ret` and returns it. `buildAttachedFileBaseName` does the same, and so do `GetNumberOfAttaches`, which wraps `getNumberOfAttachedFiles`, and the loop that computes `mailCount` from the lth and raw file names. I'll return each expression directly. In the mail-count loop the `int.Parse` calls still sit inside the try, so a `FormatException` still falls to `continue`. Inlining the return doesn't move any of them outside the handler. `plex` keeps its own line because it is parsed first and multiplied by 1000.

In the attachment-name fallback, the locals `sekigaiLocalDataFilenameA` and `sekigaiLocalDataFilenameB` don't say what they hold, and I can't tell what the prefix is meant to mean. What the code does is plain: it builds the `.bin` path, returns its file name if the file exists, and otherwise returns the name with the extension changed to `.txt`. I'll rename them to `binFilename` and `localFilename`. I considered folding the branch into a conditional expression, but keeping the if/else matches the comment above it, which describes the bin-or-txt choice, and keeps the logic easy to compare with before. The non-null branch through `DecodeMimeHeader` stays untouched.

The same naming pass applies to the outbox writer in the neighbouring file. `mstm` and `mmsw` become `stream` and `writer`, and the unused `mmswFinalPosition` read goes away, along with the comment that only existed to explain it. Reading `Position` has no side effect the later writes depend on, so removing it is harmless. In the delmsg name builder, `aftName` becomes `delMsgName`. I won't add a `sizeOfInt32` use anywhere else until I've checked whether other code reads .refs files with its own literal; that still needs a look.

For tests, the behaviour to pin down is the count logic. A .refs file of 12 bytes should yield three ints, and one of 10 bytes should yield two, with no exception. For the attachment fallback, a null `attachedFilename` should return `attachNNNN.bin` when that file exists and `attachNNNN.txt` otherwise, using the four-digit order format. The mail-count helper should still skip non-numeric file names instead of throwing.